When a reservation's history is loaded, the list of earlier versions (the sub-reservations) is not filled in on the placeholder. The history code also does not compile as it is written. This happens both with and without a unit of work. The wanted outcome is that the object's sub-reservation list holds one placeholder for each history reservation, so that the history view shows the earlier versions.

In this block I declare a local `subreserveringen As List(Of Reservering)` to hold what `GetHistorieLijstReserveringen` returns. The object also has a member `SubReserveringen` of type `List(Of ReserveringPlaceholder)`. VB identifiers are case-insensitive, so inside this scope `SubReserveringen` resolves to the local and not the member. That makes `SubReserveringen = New List(Of ReserveringPlaceholder)` and the `.Add` of placeholders target a `List(Of Reservering)`, which is a type mismatch. The member never receives anything. Both branches have the same problem: the plain one that wraps with `New ReserveringPlaceholder(..., False)` and the unit-of-work one that uses `LoadReservering`.

I could rename the local, but qualifying the member with `Me.` is the smallest change. It leaves the local and the loop over it as they are. The qualification is needed in two places per branch: the creation of the new list and the `Add` inside each loop. `Bronreservering` has no clashing local, so it can stay as it is.

A test should load a reservation that has history, once with a unit of work and once without. It should check that `SubReserveringen` is a fresh list whose count equals the number of history reservations. It should also confirm that `Bronreservering` still points at the source reservation.